The DSRC622 page view model no longer builds against the updated wizard framework. The page base classes now expose asynchronous activation and deactivation hooks that take a cancellation token, in place of the old synchronous OnActivate and OnDeactivate overrides. SyleliaException also now requires an error code when it is constructed. This page should be brought in line with the other migrated pages so the solution compiles again. Its start, stop and error-reporting behaviour should stay the same.

Today this page overrides OnActivate to attach its handlers, start datetimeTimer and call StartDsrcSignalTest. It overrides OnDeactivate(bool close) to unsubscribe events, stop the timer and always call the base with true. Those void overrides no longer match anything in the framework, and the two-argument SyleliaException constructor used in the BST worker's completion handler is gone. So I'll convert both overrides to the Task-returning signatures that take a CancellationToken, keeping their bodies as they are. Activation will end by returning base.OnActivateAsync(cancellationToken). The old override did not visibly call the base, but the DSRC651 and Calibration pages chain to it, so I'll do the same and let any framework bookkeeping run. I'll avoid the pattern in one DSRC651 page that calls the base twice and drops the first Task. Deactivation will return base.OnDeactivateAsync(true, cancellationToken), so the existing quirk of forcing true is preserved rather than changed quietly.

For the exception I'll pass EnumErrorCode.UnknownError, the same choice the DSRC651 pages make, because no more specific code clearly fits a failed BST test thread. It still wraps e.Error.InnerException, which may be null. A test should check that activating starts the timer and the signal test and returns the base Task. It should also check that deactivating stops the timer, detaches the handlers and passes true to the base whatever close value the page received. Finally, it should check that a worker error surfaces as a SyleliaException carrying UnknownError.